When a HUD file holds more than one BuffListView element, patching rewrites every one of them with the settings taken from the first. Any later buff list loses its own attributes, such as its filter. Only the first BuffListView should be patched, and the others should be left exactly as they were.

Right now the patch code uses buffListReg to match the first BuffListView, edits that element's attribute text into buffListStr, and then calls buffListReg.Replace(content, buffListStr). A Regex instance's Replace without a count rewrites every match. So each BuffListView in the file ends up as a copy of the edited first one, and the comment above the regex openly describes that behaviour. In a file whose second buff list has, say, a different filter or column count, that data is silently overwritten. The simplest fix is the Replace overload that takes a count of 1. I prefer it to splicing the string by hand using the Match's Index and Length, because it keeps the same pattern and Singleline options and touches only one call. The comment has to change so it says that only the first element is replaced.

I should also check how buffListStr is built, because if it drops the tag delimiters, a single replacement would leave the file malformed. The edge cases are a file with one BuffListView, which should give the same output as before, and a file with none, which should leave the content untouched. A test should give a HUD file two BuffListView elements with different attributes, run the patch, and check that the second element keeps its original filter and sizes while the first gets the new values.